The shared picture instances only get wired to the first form that ever loads them. When another instance of this picker loads the same pictures, clicking one does nothing there, or the selection is reported through a stale form. Selection should always be reported by the form currently showing the picture.

The load loop clears mplPic and re-adds the same TypePic objects each time. Subscription to Submited is guarded by isAdd, which is set once and never reset. So only the first form whose load ran attaches tpc_Submited. Any later instance skips the subscription entirely, and a click then either goes nowhere in that form or fires the old form's handler, which calls AppCallForm with that form's EventName. Resetting isAdd is not enough because it is a per-picture flag, not a per-form one. Instead, I unsubscribe this form's handler and then subscribe it again, which is idempotent per form. isAdd is still assigned for now; whether anything else reads it needs a look.

Handlers from older forms stay attached, so tpc_Submited has to ignore events from pictures that are not currently inside its own mplPic. Pictures now parented elsewhere are skipped. A test should load two forms over the same list, click a picture, and check that exactly one AppCallForm call happens, with the second form's EventName. It should also check that reloading the same form does not double the calls.